Every serializer has to cast its list and dictionary fields to ICollection or IDictionary before calling output.Write, or the right overload is not chosen. This clutters dozens of SerializeMembers methods and is easy to forget. Typed collections should pass straight to Write, with the same bytes on the wire.

Right now SerializeMembers in GSFRuleProperty writes components and parentComponents through a cast to ICollection, and properties and childrenGroup through a cast to IDictionary. The cast exists only to steer overload resolution on GSFIProtocolOutput. The same pattern repeats across the service classes, such as GSFRequestEventSvc, GSFSearchUsersSvc and GSFSearchVillagesSvc. The root issue is probably that the output interface has no overload that takes the typed lists and dictionaries directly. So the fix belongs there: give it overloads that accept them and route to the existing collection and dictionary writers. Then every call site can drop the cast. I don't want to hide the cast in helpers at each call site.

The risk is overload resolution. A typed list or dictionary must not fall into some more general Write overload, because the wire order and format have to stay the same for ReadObjectList and ReadObjectDictionary. childrenGroup is recursive, with dictionary values that hold lists of rule properties, so it needs special care. Some comments still say "the cast selects the overload" and need a look. A round-trip test should pin this down: serialize an object with nested lists and dictionaries and check that the bytes match what the cast version wrote and that it deserializes back.